When actual sensor ranges are read back from a 330 device, the reported upper range does not reflect the device. The lower bound comes from the device, but the upper bound comes from a local value. The upper actual range should come from the device's own configured span so both bounds are accurate.

In this block I build the "actual" values from the My330 readout. The lower absolute range uses My330.SpanLo divided by 1000 in kelvin. The correction reference and measured values, low and high, all come from My330 the same way. The odd one out is actualUpperAbsoluteRange, which is built from RangeUpper. That is probably the requested or configured value rather than what the device holds, so any comparison of requested against actual for the upper bound compares a value with itself. A real mismatch on the device would never be caught.

The fix is to use My330.SpanHi with the same /1000 scaling and TemperatureUnit.K, mirroring the lower bound. I keep the cast and unit handling identical so both bounds are treated alike. I should check that SpanHi uses the same milli-kelvin convention as SpanLo. A test should set RangeUpper and the device SpanHi to different values and assert that the actual upper range follows SpanHi.